The death and hint tests don't play the game the way a player does. The shield test starts with a shield already owned, so nobody checks the common path: a player with no shield takes the offer, the shop opens, they buy one, close the shop, and the still-open offer spends it. The hint test turns pages by setting touches and calling the view's handlers directly. That skips how touches actually reach the view, and it never checks that a short drag does nothing or that dragging back returns to the earlier page. I want both behaviours covered end to end.

Right now Dead_ShieldSpentResumesAndDefuses sets UserData.shield to 1, checks that the popup's count reads "1", then presses yes and expects the shield to be spent. The hint test sets UserData.sherlock while the shop is open and presses yes straight away. Page turning is done by pushing a Began touch and calling Set_TouchDown, then an Ended touch and calling Set_TouchUp, all by hand. None of this checks that the ask popup survives a trip to the shop. Nor does it check that a real drag, sent through the objects that catch touches, turns the page.

I'll rewrite the shield test to start with zero shields and two coins, and to expect "0" in Text_itemCount. It will press yes to open the shop, buy with Buy_sheild_01_b0, and confirm. Then it asserts one shield and zero coins. After Button_close it asserts that Panel_askPopup is active and Panel_shop is not, and only then presses yes to spend the shield and clear Sheild_01. Both tests now close the shop before pressing yes again. With the shop open, a second yes would probably land on a button in the shop, because Press now picks the topmost match in scene order, not the first one it finds. This is separate from why the shop and ask popup are marked as catching touches in the scene builders.

For the hint view I'll use the shared drag helper in place of the hand-made touches, so the drag goes through the real pointer triggers over several frames. The test should pin down three things. A 150-pixel leftward drag leaves the view on Stage_01_Hint2_Page0. A 250-pixel leftward drag moves it to Page1. A rightward drag of the same length brings it back to Page0. Testing both sides of the distance and both directions catches an off-by-threshold or a one-way bug, which the old single swipe could not.